The SPED output-note import fills the five numbered ICMS field groups (reduction percentage, base, rate, debited ICMS, exempt, other) and totals the bases inside one long loop in the middle of the import routine. The same loop is written out by hand on the NFe output side and, with different field names, on both input sides. The loop cannot be tested by itself, and a fix would have to be repeated in each copy. I want this mapping to be callable and testable on its own, with exactly the behaviour it has today.

Right now the output-note routine, after setting ValorSubstTribut and ICMSRETIDO, walks basecalculo.BASES with a counter. For every base it adds ValorBaseCalculo, ValorIsentas and ValorOutras to vlBASECALCULO. It then switches on the counter to fill one numbered group on ns: PerceBaseReduzN, BaseCalculoICMSN, AliquotaICMSN, ValorICMSDEBITADON, ValorIsentasICMSN and ValorOutrasICMSN. The first group has no suffix on everything except PerceBaseReduz1. The switch only has cases 1 to 5, so a sixth or later base still counts toward the total but writes no fields. The code that follows uses that total: when it is zero it falls back to VL_DOC, except for situation "08", which re-sums the fields already filled.

The problem is structural, not a wrong result. The mapping sits inline in a long method that also builds the note and adds it to NotasSaidas.Registros. Its only output is a local variable plus side effects on ns, so I cannot check it without running the whole import. The NFe output transaction repeats the same loop almost line for line, and both input transactions have their own version that writes ValorICMSCreditado and ValorIsentaICMS. That is four copies of one rule. The cap at five and the "total counts everything" behaviour each have to be kept consistent by hand.

I will move the loop into an internal static method, DistribuirBases(NotaSaida ns, BaseCalculo basecalculo). It fills the groups on ns and returns the total. The caller then becomes a single assignment to vlBASECALCULO, and the zero-total fallback and the "08" handling stay where they are, reading the same variable. I keep it static because it depends on nothing but its two arguments. I make it internal so tests can reach it without widening the public surface, though whether the test project already sees internals still needs a look. I considered having it return only the total and leaving the field writes inline, or looping over an array of groups. The first keeps the hard-to-test part inline. The second would need reflection or a restructured NotaSaida, so the explicit switch stays as it is.

The body must not change: the same summation, the same ToString() calls with the current culture, the same cap. An empty BASES returns 0 and leaves every group untouched, so the VL_DOC fallback still fires exactly as before. With more than five bases, the extra ones are summed and otherwise ignored. Groups past the last base keep whatever ns already held, which is unchanged behaviour.

The other transactions are being trimmed at the same time. The NFe output side writes the same field names on its ns, so it can probably call this helper, but I still need to check that its ns is the same NotaSaida type and namespace. The input sides write different property names on their note type, so this helper cannot serve them directly. They need their own equivalent, and each call site must keep its following total logic intact.

Tests should cover these cases. With one base, only group 1 is filled, and the total is base plus exempt plus other. With five bases, all five groups are filled in order. With six bases, the returned total includes the sixth while group 5 still holds the fifth base's values. With no bases, the return is zero and the fields are untouched. A full-import check should also confirm that the situation "08" path and the VL_DOC fallback give the same results as before.